The advanced-grid record form no longer builds against the current business and general layers. It still uses old enum member names for the table-name lookup, the grid-name lookup and the button states. It calls the tab-visibility helper with one argument too few. In two places it stores a main-record state value in the relation-state field. Until this is fixed, none of its screens can open. The form should compile and keep its current behaviour: same tables resolved, same tabs shown, same buttons enabled when editing, and a new relation marked as new.

The form leans on negGeneral.DameNombres to turn the form Name into names. It uses NEGGeneral.General.tipNombre.tabla for the main table, for the "op" prefix in CargarGridBTN and for deleting relations. It uses tipNombre.grid in the CfgCampo lookup that sets idCfgCampo. It also calls negFichas.ManejoBotonesFicha with NEGFichas.General.estadoBotones.Editar when entering edit mode. These member spellings probably no longer match the enums in those layers. The current names appear to be Tabla, GRID and Enabled, but I still need to confirm each one against the enum definitions rather than assume it.

The TabVisible calls are clearer. One unchanged call in the edit path already passes six arguments: (JTab, dt, TDBGrid1, tablaRel, false, false). So the helper takes a sixth parameter. Every other call site passes only five: in the delete path, on grid row change, and in both new-relation paths. I will add a sixth argument of false to each. That matches the one call that already compiles, and it probably keeps the old behaviour. I still need to check what the sixth parameter controls, so that false really is the neutral choice and does not change tab behaviour. I will not add an overload with a default value in NEGFichas. That would spread into another layer just to hide the gap, and the existing six-argument call shows the intended usage.

The state assignments are a real type error. The partial class declares estadoRelacion as tipestadoRelacion, but both new-relation handlers assign tipestadoPrincipal.Nuevo to it. The intent, per the comment about inserting several records, is clearly to mark the relation as new. So tipestadoRelacion.Nuevo is the correct value. A cast would compile but would depend on the two enums lining up by ordinal, which I do not want. estadoPrincipal stays as it is, including the tipestadoPrincipal.Editar set before GrabarDatos.

I am keeping the scope narrow on purpose. The comments already note two existing gaps. Deleting the main record does not refresh the related grid or touch agenda entries. The idCfgCampo lookup catches only SqlException, so an empty result escapes to CargaFormulario's catch and leaves idCfgCampo at -1. Neither is part of making the form build, and changing them would alter behaviour the comments describe. I only rename the enum member inside EscaparSql(...). The query text keeps its "op" prefix and its shape.

The edge case I care about is the button state. Editar and Enabled could mean different things. If Enabled enables all three buttons when Editar used to leave btnNuevaRela off, edit mode would behave differently after the fix. I need to read ManejoBotonesFicha's switch before settling on the member. Similarly, GRID versus grid must still return the name that, with "op" in front, matches CfgCampo.NombreInterno. If it doesn't, the lookup fails quietly and avisos and informes lose their idCfgCampo.

A test should first check that the project compiles. Then, on a form with a known Name, it should check that loading resolves tabla to the same table name as before. It should check that idCfgCampo is found rather than left at -1, and that after clicking the new-relation button estadoRelacion equals tipestadoRelacion.Nuevo. A row change in TDBGrid1 should set idTablaRel from dt and leave the related tab visible. Entering edit mode should leave the accept, cancel and new-relation buttons enabled or disabled as they were.